When a playlist number is chosen for a control input or function key, the stored name keeps whatever digits were given (for example "5") instead of the padded form such as "005". Both key kinds should store and show the padded playlist name consistently, so key.ini and the edit dialog agree.

In both the ControlInput and FunctionKey branches I already parse prName into playlistCode with int.Parse, but then I pass the raw string prName to String.Format with _playlistFormat. That format is probably a zero-padding numeric specifier. Numeric format specifiers do nothing to a string argument, so "5" stays "5" and ends up in PRName, then in key.ini as NAME=5. Passing the parsed integer playlistCode instead lets the format apply, so "5" becomes "005". Input that already carries leading zeros also comes out in one form. I prefer this to padding the string by hand, because the format constant stays the only place that defines the width.

Both call sites need the same fix. Parsing still happens before formatting in both branches, so non-numeric names behave as they do now. The tests should check that key.ini contains NAME=005 for EXT1. They should also check that the StartNumberEdit dialog's cmbPRName shows "005".